The explain view model no longer builds. Its ToolboxObjectId property still uses the old object-id interface and the Docking client namespace, but IExplainResult.ProducerObject now returns the general object-id type. The model should compile again against the current explain-result contract, with the same behaviour as before.

Today the model exposes ToolboxObjectId as an ITbObjectId taken straight from ResultToExplain.ProducerObject. It gets that type from Toolbox.Declarations and Toolbox.Docking.Client.Interfaces. IExplainResult now declares ProducerObject as IToolboxObjectId from Toolbox.General.Objects, so the old declared type no longer matches. The interface this model implements probably declares the property with the new type as well, which needs checking. Adding a cast or an adapter back to ITbObjectId would keep the old Docking dependency alive, and other files are already dropping that dependency. So I'll change the property's type to IToolboxObjectId and replace the two old usings with Toolbox.General.Objects.

The getter still forwards ProducerObject unchanged, so a null ResultToExplain behaves as it did before. I still need to check the model's interface and any callers that read ToolboxObjectId as the old type. A test should confirm that ToolboxObjectId returns the same instance as ResultToExplain.ProducerObject.